The insurance segment's parser and writer split and join repeating fields with the bare index 1 into the encoding-characters array. The same unexplained number appears in other segments too. A reader cannot tell that the index means "repetition separator" without checking the array's order. Nothing ties that order to one place, so a mistake in one field would go unnoticed. Every use should state by name that it means the repetition separator, matching the other segments. Parsing and serialized output must stay exactly as they are.

Today the insurance segment's Parser reads every repeatable field the same way. It calls strFields[i].Split(encodingChars[1]) and passes each piece to the matching data-type constructor: CX for the company and insured IDs, XON for company and group names, XAD for addresses, XPN for person names, XTN for phone numbers and XCN for verificationBy. The serializer does the reverse. For each repeating list it appends encodingChars[1] before every element except the first, so two IDs "A" and "B" come out as "A~B". A comment next to insuranceCompanyId even has to explain that encodingChars[1] is the repetition separator. That need for a comment is really the problem: the meaning of 1 lives only in the reader's head and in the documented default order of component '^', repetition '~', escape '\\', subcomponent '&'.

The fix is a named index, REPETITION_SEPERATOR, used at every place that currently writes encodingChars[1] for repetitions. The other segments (the ORC-like one, GT1 and PID) get the same treatment, so the insurance segment should not stay the odd one out. I keep the existing spelling "SEPERATOR" because it matches the Parser method's fieldSeperator parameter. Renaming either one would spread churn well beyond this task. The constant probably lives in the common segment base class, because Parser is an override and all the segments need it. I still need to check where it is declared and that its value is 1. If it were anything else, output would silently change.

I could have pulled the split-and-construct loop or the join loop into a generic helper. The file clearly invites that, since the join block repeats almost word for word about fifteen times. That is a bigger refactor with its own risk of changing how empty fields or empty lists serialize, though. The goal here is readability with identical behavior, so I only replace the index and leave the control flow alone. The comment by insuranceCompanyId should name the constant too, so it stays accurate.

The edge cases all stay as they are, because only the expression that produces the character changes, not the logic. An empty field still splits into one empty string and so adds one element, just as before. The sb.Length != 0 check still decides whether a separator goes in. That check has an existing quirk: a leading element that serializes to an empty string adds nothing to the buffer, so no separator goes in before the next element either. I am not touching that here. The non-repeating fields (healthPlanId, groupNumber, planEffectiveDate, planType and the rest) never used the repetition index, so they need no edits.

I must be thorough about coverage. Every repeatable field in this segment has to switch: IDs 2 and 9, names 3, 8 and 10, addresses 4, 18 and 43, contact person 5, phone 6, name of insured 15, verificationBy 29, insured ID number 48 and external health plan identifiers 53. The matching blocks in the serializer must change as well. A leftover literal 1 would still work, but it defeats the point. A search of the project for encodingChars[1] afterwards will show any places still missed in other segments.

A test should parse an insurance segment whose repeating fields hold several '~'-separated values. It should check the list counts and values, then serialize and confirm the string comes back unchanged. A second case should use non-default encoding characters, with a different repetition character at position 1, to prove the named index still picks the right slot. It should also check that a component character inside a repetition is not treated as a repetition boundary.